When a hero with a skill end clip finishes its skill, the game treats it as out of its skill as soon as the Skill state exits, even while the SkillEnd clip is still playing. The hero should count as in its skill until that end clip is over.

Right now OnStateExit in SkillPlayer undoes everything done on entry. It hides curSkill, resets MyHPTF's scale to one, turns the shadow back on, and sets Data.self.IsPlayerInSkill to false no matter which state the animator goes to next. For heroes whose skill hands on to a SkillEnd clip, this clears the flag too early, so for the rest of the end clip the game sees a hero that is no longer in its skill. The cleanup on exit is still right for every other field. Only the flag needs to carry over. So I make that one reset depend on Data.self.CurPlayer.curStateType not being Player.StateEnum.SkillEnd. I leave the rest unconditional, and I update the comment to match.

This relies on the SkillEnd behaviour clearing the flag once its clip finishes, and I still need to check that it does. I also need to check that curStateType has already moved to SkillEnd by the time OnStateExit runs. If it hasn't, the guard never fires.

The test should use a hero with IsHaveSkillAnima set and put it in Skill. It should check that partway through the state is SkillEnd and the flag is still true. After the end clip it should check the state is back to Move and the flag is false.